The subscription and activity-details command names the app sends to the licensing portal use a double underscore ("STK3__…"), so they probably don't match the names the portal expects. Those requests may fail. The names should use a single underscore so the two features work again.

Right now mvar_SubscriptionCommandName holds "STK3__PRENUMERATA" and mvar_ActivityDetailsCommandName holds "STK3__0001". These are readonly string fields defined next to the app name and the server address settings, so they are probably passed as-is wherever the class calls the portal. The double underscore looks like a typo in how the names were written. The likely fix is to change the two literals to "STK3_PRENUMERATA" and "STK3_0001". Mapping or normalising the names at call sites would only hide the mismatch.

Other parts of the project may also hard-code the double-underscore form, for example in comparisons, lookups or configuration. Those still need checking so both sides agree after the rename. Neighbouring fields such as mvar_AppName and the PHP addresses stay as they are. A test should pin down the exact command strings that end up in outgoing requests, so a stray extra underscore is caught.